The picture-entry code reads poorly. Almost every method starts by copying `this` into a local variable and then works through that alias, and some updates go through temporaries with unclear names like `expr_19` and `expr_3D`. This makes `addRangeSegment`, `init` and `parseValue` harder to read and review than they need to be. I want these methods to read like ordinary C# that uses fields and methods directly, with exactly the same behaviour. The same cleanup applies to the related picture range-segment and picture-options classes, so the whole group reads consistently.

Today `PictureEntry` declares `PictureEntry pictureEntry = this;` at the top of `addRangeSegment`, `init` and `parseValue`. It then reaches `missingRangeSegments`, `rangeSegments`, `fmt`, `options`, `otherLabel` and `calMult` through that alias. In `init`, the entry's options object is put into `expr_19` before its `mult` is multiplied by `calMult(otherLabel)`. In `parseValue`, the result of `pictureRangeSegment.getPictureOptions()` is put into `expr_3D` before `mult` is multiplied by `calMult(str)`. None of this adds anything. The alias is just `this`, and the temporaries hold references that are used once. I plan to drop them and write the field accesses and compound assignments directly.

The risk I need to check is evaluation order in the compound assignments. `PictureOptions` is a class with a constructor and virtual accessors, so the temporaries hold references, not struct copies. Writing `options.mult *= calMult(otherLabel)` still writes to the same object. C# evaluates the receiver of a compound assignment once, before the right-hand side. So even if `calMult` touched `options`, the target would be the object read first, the same as with the temporary. Likewise, `getPictureOptions()` is still called once, and only when `parseValue` handles a string value. The routing in `addRangeSegment`, the `fmt` guard in `init`, and the returned length in `parseValue` all stay as they are. I am keeping this change strictly mechanical and not touching the multiply-in-place behaviour the comments describe. That is a separate question.

`PictureRangeSegment`'s getter and setter and all of `PictureOptions` use the same self-alias pattern, so I am cleaning them up at the same time. Tests should pin the current behaviour. Missing-value segments should land in `missingRangeSegments`. Picture segments should be stored as they are, and plain numeric ones should be wrapped. `init` on an entry without `fmt` should scale `options.mult` by `calMult(otherLabel)`. `parseValue` should return the string length and scale the segment's multiplier.